The IL hook events for two compiler-generated lambdas in `CS06_Campfire`, one in `Cutscene` and one in `SelfieSequence`, register with `HookEndpointManager` under the wrong generic type argument. They pass `cp` and `cr` instead of the `On` hook delegate types for those same members. IL and On hooks for one member should be keyed by the same hook type so the endpoint manager treats them consistently. Each event should register and unregister under its matching On hook type, and the misleading comments that describe the current arguments should go. Several other classes with lambda hooks have the same problem.

Today the two IL events in `IL.Celeste` for the campfire lambdas call `HookEndpointManager.Modify` and `Unmodify` with `On.Celeste.CS06_Campfire.cp` and `On.Celeste.CS06_Campfire.cr`. The first event targets `<Cutscene>b__21_0`, which takes a single float. The second targets `<SelfieSequence>b__23_0`, which takes no parameters. A comment above the first call says the argument is `cp` rather than a `hook_` type and is the same in both accessors. That is true, but it documents the mistake instead of explaining it. The intended generic argument is the `On` hook delegate for the same member. From the surviving comment, the second event here is probably named `bko`, and the first is probably `bkn`. So the matching types are `hook_bkn` and `hook_bko`.

The cause is a type argument that does not follow that convention. `cp` and `cr` are unclear names that do not belong to this member's hook. The endpoint manager probably uses the generic argument to associate the IL manipulator with the corresponding On hook. A mismatched type would leave IL and On hooks on the same lambda unrelated, or would fail outright if `cp` is not a delegate of the right shape.

I'll keep the generic `Modify<T>` form. The non-generic overload, as used for `Level.UnloadEntities`, would also compile, but it drops the link to the On hook that the rest of these lambda events keep. The fix is to substitute the matching hook type in both accessors. The method-name strings, binding flags and parameter arrays stay exactly as they are. Add and remove must still agree on both the type and the lookup string, or removal would not undo registration. I'll drop the stale comment about `cp` and keep the note that bko's target takes no parameters.

The same pattern needs correcting in other classes. In `CS07_Credits`, `bo` and `bq` become `hook_bjr` and `hook_bjs`. `PlayerSeeker` and `BounceBlock` move to their callback hook types, and `TheoCrystalPedestal` changes too. I still need to check that every `hook_` type referenced actually exists in the On namespace with a matching signature. A test should check that each lookup returns a non-null method and that adding then removing a manipulator leaves nothing registered. It should also check that the IL and On hooks on one lambda resolve under the same hook type.